This file still imports namespaces that no longer match the restructured libraries: the old CONSOFT core-foundation names, the PROCNASA background-task namespace, and the PROCNASA global namespace. It needs to point at the current MINETRA, EVRERA and project-local namespaces so the navigator project builds consistently again.

Today the file's using block pulls the eBook business layer and entity objects from LORVAVEX.CONSOFT.CoreFoundation. It takes the background-task types from LORVAVEX.PROCNASA.BackgroundTask and the globals from LORVAVEX.PROCNASA.GLOBAL. The other files changing with this one move the same references elsewhere: the eBook namespaces to LORVAVEX.MINETRA.CoreFoundation, background tasks to NavegacionFiscalCore.BackgroundTask, and globals to LORVAVEX.EVRERA.GLOBAL. Those files reference GLOBAL through a using static directive, and one of them writes LORVAVEX.EVRERA.GLOBAL.gUsuario in full, so GLOBAL is probably a type, not a namespace. I should do the same here, so that members such as gUsuario resolve unqualified as before. I also add LORVAVEX.EVRERA.BusinessLayer, since a sibling file takes that namespace in place of the old Cryptography.BusinessLayer.

I keep LORVAVEX.PROCNASA.BusinessLayer as it is, because the other files keep it too. The only change here is to the imports; the rest of the file stays as it is. The check is that the project compiles. I still need to look for ambiguous names between the EVRERA and PROCNASA business layers, and for any fully qualified PROCNASA.GLOBAL uses further down this file.